The generated document classes are hard to read because of their local names. In the quotation type, loop variables share their type's name (QuotationLine QuotationLine, Note Note, Contract Contract). A line variable is declared ahead of the branch that uses it. The private static delegate behind the traversal event has a PascalCase name that looks like a public member. Other document types have similar quirks. The names should read as ordinary C# locals and private fields, and nothing should change: schema completion and traversal must behave exactly as they do now.

In the quotation's MakeSchemaCompliant, the header parts are completed first. If QuotationLineCollection is empty, one line is added and made compliant; otherwise every existing line is made compliant in place. The new line goes into newerQuotationLine, which is declared before the if even though only the first branch uses it, and the else loop names its variable QuotationLine, the same as its type. DepthFirstTraversal has the same pattern across every collection: Note Note, Contract Contract, Signature Signature, TaxTotal TaxTotal, and so on. It compiles, because C# resolves the name to the loop variable inside the body. But a reader of QuotationLine.MakeSchemaCompliant() has to stop and work out whether that is an instance call or a static one.

The static delegate that backs DepthFirstTraversalEvent is called DepthFirstTraversalInternal. It has no access modifier, so it is private, yet the name reads like a public method or property. Renaming it to depthFirstTraversalHandlers says both that it is a field and that it holds a list of subscribers. The synchronized add and remove accessors, the Delegate.Combine and Delegate.Remove calls, and the null test before the call keep exactly their current form; only the identifier changes. Whether that null test and call should take a local snapshot, as the nearby comment discusses, is its own question and deserves a separate look rather than being folded into a rename.

One alternative is to keep newerQuotationLine hoisted and just give it a cleaner name, or to hoist one variable and reuse it as the loop variable, the way the freight invoice's invoiceLine_loopVariable does now. I would rather declare the new line inside the branch that creates it and give the loop its own variable. A hoisted variable suggests the two branches share state, and they don't. For the loop variables I'm using short lowercase names such as line, note, contract, reference and taxTotal. They cannot be confused with types, and they read naturally inside a one-line foreach body.

Scoping needs checking. In MakeSchemaCompliant, newLine lives in the if block and line in the foreach, so they never overlap. In DepthFirstTraversal each foreach is a separate statement under its own if, so reusing names across collections is fine. The field rename needs a search of the rest of the type: if any partial declaration or generated helper refers to DepthFirstTraversalInternal, it has to change too. It is probably confined to this file, but I'll confirm before trusting it. The public event name DepthFirstTraversalEvent stays as it is, so subscribers are unaffected.

The same cleanup goes to the sibling document types so the family stays consistent. OrderChange has oOrderLine and __NoteItem-style names, CreditNote has cln, cl and __item, and FreightInvoice has the hoisted invoiceLine with its loop-variable copy. Each gets the same treatment without changing control flow: the same null checks, the same Count == 0 test, and the same visiting order.

Because this is purely a rename, the tests should pin down behavior that must not move. MakeSchemaCompliant on a quotation with no lines should leave exactly one line, itself made compliant. On a quotation with lines, the count should stay the same and each line should be completed in place. A handler subscribed to DepthFirstTraversalEvent should be called for the quotation during traversal, and no longer after it is removed. Children should still be visited in the current order, with header parts before lines. Each should have the quotation as parent, and the collection objects themselves should never be announced.